Several UI tests check that something has vanished by waiting until the expected text shows up and then asserting that the stale text is missing from that one snapshot. If the old element is still there for a moment when the wanted text first appears, the test fails. Fixed waits and sleeps were added to get around this, which slows the suite and still leaves it flaky. Absence checks should wait until the element is actually gone.

Right now the map tests call ShowUntil to wait for something like "haven_ore" or "h-hold__num" and then run Assert.DoesNotContain on the string it returns. ShowUntil gives back the first snapshot that has the wanted strings, and that snapshot can be taken before the old thing is gone. For example, the waypoint marker may not have cleared yet after flyTo, or the hold may still read "0 / 200" until the next player state arrives. The collect case even sends "wait 1" first, which is a guess about timing and not a condition. Other suites (flight, account, shop, shell, events, trade) use the same pattern, sometimes with Thread.Sleep added.

I'll use the harness's ShowWithout(timeout, forbidden, required...). It keeps polling until every required string is present and none of the forbidden ones are, within the same timeout the old calls used. That turns each race into a wait, so the "wait 1" before the hold check can go. Where a caller still needs the snapshot, as AccountTests does for its faction-mark check, ShowWithout should return it the way ShowUntil does. If it times out, the failure message should say which forbidden string was still showing. A test for the helper should show that it waits out a transient forbidden string and fails only when that string persists.